RoofStaticalStructure offers several differently named entry points (CalculateRafterJoints, CalculateRafterRays, CalcRafterGeometry) that all trim or terminate rafters against a roof crease. Callers have to guess which name applies. A single, consistently named operation is wanted so that rafter trimming is easier to find and to maintain.

Here the rafter-creation loop calls roofStaticalStructure.CalculateRafterJoints with the crease, the existing rafters, a BaseObjectCollList and a redundancy list. It iterates the returned Rays and reads each Tag as an ab.RafterBeamInfo to build a BaseNcBeamProperties from the parent beam and node. Elsewhere the same class is reached through CalculateRafterRays and CalcRafterGeometry, and the German comment there still names CalcRafterGeometry. The work is the same in each case: terminating beams at a crease and returning a RayXYZArray. I am unifying all of these under TerminateBeams as overloads rather than adding yet another wrapper, because the name describes what the operation does.

At this call site only the method name changes. The arguments stay the same and the Tag contract stays the same, so the loop body is left alone. The overload for this argument list must still return rays tagged with RafterBeamInfo. The overload that fills rays as an output parameter must keep that behaviour. Comments that mention the old names get updated too. A test should confirm that each overload returns the same rays and tags as the method it replaces.